When I change the gas on a mix component, the unit of measure field goes blank and the concentration isn't rechecked against the new gas. Keep the previously chosen unit when the new gas supports it, otherwise fall back to "%", and revalidate the value.

Today the Gas setter stores the value, copies it to mixComponent.Gas, and calls FillUoMList, which rebuilds GasUoMs with new item instances. A ComboBox bound to that list loses its selection because the old selected object is no longer in the collection. The uom field is left pointing at a stale object, and nothing re-runs the concentration validation that the UoM setter does. My plan is to capture uom?.Id before the rebuild. After the rebuild I reassign UoM by looking up that Id in GasUoMs, falling back to GasUoMs.First(). I match by Id rather than by reference because the items are fresh objects.

Going through the UoM setter instead of writing the field directly raises the property change and triggers revalidation. The fallback assumes GasUoMs is never empty and that "%" comes first. Both probably hold, but I still need to check FillUoMList. If no unit was set before, I leave UoM alone. A test should cover three cases: a shared unit survives a gas change, a missing unit becomes "%", and the concentration error state updates for the new gas.